When a JIT order is rechecked, the client has no way to find out which warehouse the goods are going into. The reviewer only has the tote (turnover box) code and the order number. The client needs to look up the inbound warehouse from those two values so that later recheck steps know which warehouse applies.

This stock BLL class already wraps service calls in a fixed pattern. It builds a parameter string with MothedParameter.Build from "CS", the local MAC address, the current user's usid, and the call-specific values. It passes that string to objClient, then rethrows any failure as a plain Exception carrying the message. I'll add a method that follows the same pattern, takes cotl and orderNo, and returns the warehouse string from the service's GetInwh_JIT. The new IsNegative check in the Sys BLL takes a warehouse as its first argument, so the recheck screen probably needs this value before it can call that check. Keeping the lookup on the server avoids duplicating order-to-warehouse logic in the client.

The service contract and the client proxy also need a GetInwh_JIT operation, and that still needs checking. The parameter names the service expects ("cotl", "orderNo") have to match exactly. A test should pin down that MothedParameter.Build produces a single JSON object with those five keys in that order, and that the values come back intact.